When the Checked property of a custom checkbox is set from code with animation on, the fill never moves and stays where it was. It should animate in and out just as it does after a click. Both checkbox variants should behave this way.

In both checkbox classes the Checked setter stores isChecked and, when Animated is false, snaps fillProgress and currentForeColor to their final values. When Animated is true, it leaves them for AnimationTimer_Tick to move and only calls Invalidate. Nothing in the setter starts animationTimer, though. If the timer is not already running, which is probably the case when the value is set from code rather than by a click, the fill never moves. I will add an else branch that calls animationTimer.Start() so the tick moves fillProgress from wherever it currently sits. This fits the existing comment better than jumping the values, and it reuses the same path a click probably takes. Starting a timer that is already running should be harmless, but that is worth a check.

The test covers both CustomCheckbox and CustomCheckbox1. It sets Checked to true before showing the control and expects the fill to eventually become complete. It then sets Checked to false and expects the centre to eventually clear, so both directions are pinned down.